Whole-file text reads, as used by the FILE...^TEXT check, decode files as GB2312 unless they carry a BOM. A UTF-8 file saved without a BOM, as many modern editors produce, comes back garbled and gets graded wrong. Such files should read correctly, and GB2312 files should still read as they do today.

ReadMultiFileToStr opens the file through OpenText with the given encoding, GB2312 by default. The StreamReader only switches encoding when it sees a BOM, so UTF-8 without a BOM is decoded as GB2312 and the Chinese text comes out mangled. The line reader below it already handles this case. It copies the file into memory, tries a strict UTF-8 decode (UTF8Encoding with throwOnInvalid), uses UTF-8 if that succeeds and the given encoding if not, and keeps BOM detection on. Rather than copy that block a second time, I'll pull it into a private helper, OpenTextGuessUtf8, and have both readers call it. I'll also update the doc comment on ReadMultiFileToStr.

Pure ASCII is valid UTF-8 and decodes the same either way, so it is unaffected. The guess needs GB2312 bytes to fail strict UTF-8 decoding, which is what the test checks. It writes "hello 考生" once as BOM-less UTF-8 and once as GB2312, reads both through GetUserDataListByItemString with ^TEXT, and expects the same string back from each.